During the pre-start countdown, the timer's one-off cues fire many times instead of once. OnGUI runs several times per frame and on every frame during a given second. So the horn blasts repeatedly at 25, 20, 15, 10 and 5, the 3-2-1 digit animation restarts over and over, and reaching 00:00 can start the engine and schedule the stop sound more than once. Each cue should happen exactly once per countdown. This keeps the audio clean and makes the start sequence predictable.

Right now every check in OnGUI is a plain condition on the current state. Examples are totalTime==25 together with AddForce.TrainStart==false, or timstring == "00:00". OnGUI is called for multiple GUI events per frame and for every frame while totalTime holds the same value. Each of those checks stays true for a whole second and fires on every call. HornSound gets called dozens of times, and iTween.MoveTo on the "three" digit is queued repeatedly. At zero, the block sets TrainStart and invokes StopTrain after 2 seconds. Nothing in that condition excludes a second pass, so it can run again before anything else changes state.

I'll keep a field remembering the last totalTime these checks saw. On each call I compute whether the second has changed, then update the field. The horn and "three" conditions also require that the second is new, so each fires only on the first OnGUI call of its second. The zero check is different because it sets TrainStart itself. Guarding it with TrainStart==false is enough there, and the block then naturally runs once. I prefer this to a separate bool per cue. One field covers every threshold, and there is no per-cue state that needs resetting. One edge case: the field starts at 0. A first frame with totalTime at 0 would therefore not count as new, but none of the second-gated cues is at 0. Zero uses the TrainStart guard instead.

The test should run a short countdown with initTime 6. At 00:03 it should check that exactly one iTween exists on "three". After zero, it should assert a single hornClip, engineClip and stopClip play. It should also keep the existing ordering checks against 00:05 and 00:00.